There is currently no way for graduate-office administrators to set supervisor funding standards (导师经费标准) per first-level discipline. The standards need to cover both master's (硕士) and doctoral (博士) supervisors, each with its own figures, and they have to be maintained by hand. We need a settings page reachable from the enrollment menu. On it, an admin picks a discipline, sees one row per degree level (created automatically if none exists yet), edits the amounts and saves. Non-numeric input must be rejected with a message naming the discipline, degree level and field. Saved amounts must show back with two decimals.

The enrollment area already has supervisor pages such as SupervisorStatistics, reachable from leftmenu.aspx?ma=18, but nothing stores or edits funding standards. The data belongs in py_dsjfbz, keyed by yjxkdm plus a degree-level code. I plan a new Enrollment/SupervisorFundingSettings.aspx with a menu link under ma=18 that opens in the main frame, like its neighbours. It gets a DisciplineDropDown that posts back and a grid with three editable amounts per row: jfbz (计划内经费标准), jfbzw and qjjfbz. A Linkbutton2 saves them.

A freshly configured discipline has no rows in py_dsjfbz, so an empty grid would give the admin nothing to edit. When a discipline is selected, the page should therefore insert the missing rows first: one for 硕士 (level 2) and one for 博士 (level 9), then bind. That seeding has to be idempotent, so reselecting the discipline never duplicates rows. The record count should stay at two. The dropdown's source probably has to consider disciplines reached through py_zy.jwzydm, not only xk_yjxk, so I still need to check how other pages list disciplines.

Saving checks every amount before writing anything. If one fails to parse as a number, the page reports "保存出错!错误信息:" followed by the discipline name, the level name and the field label, ending in "输入数值不合法!". For the discipline name I am adding GetYjxk to the name-lookup helper in LogicLayer, next to GetML, reading xkmc from xk_yjxk and returning an empty string when there is no match. That beats pulling the name out of the dropdown text, whose format may include the code. After a successful save I rebind, so the values come back formatted as 1500.00. Blank fields need a decision: they could be left blank or stored as zero. Either way they must not trip the validation.

The test inserts a throwaway discipline Y812 with a matching py_zy major and checks the menu link. It selects the discipline and asserts two records, showing Y812 with levels 2 and 9. It collects the input names by regex so it does not depend on control IDs, and relies on field order with 硕士 first. It posts an invalid doctoral jfbz and expects the exact error message, then posts valid values in both rows and expects 保存成功 and two-decimal values. Cleanup removes the py_dsjfbz, xk_yjxk and py_zy rows. I also extend the class summary to list the new page.